Every native handle wrapper repeats the same teardown block: check pPtr, call the reset delegate, delete the 16-byte block, clear the pointer. These copies can drift apart and are tedious to audit. Teardown should live in one shared place, with the same behavior in every wrapper.

Today each DestroyHandle-style method, including both in ToolpathPlaneSelectionNativeHandle and ToolpathPlaneSelectionObserver, does the same four steps. If pPtr is non-null, it calls reset(), then Module1.delete(pPtr, 16ul), then sets pPtr to null. A few wrappers, such as GroupReferenceHandle, LevelReferenceHandle and SummaryTreeItemHandle, call Module1.ResetModelBlock(pPtr) in place of a reset delegate. I want one helper on Module1 that takes the pointer by ref plus an optional reset callback. Each body then shrinks to a single call. Passing null means "use the default ResetModelBlock path", which covers both variants without a second helper. Taking the pointer by ref is what lets the helper null it, so a second dispose stays a no-op.

The helper has to keep the exact order: check for null, reset, delete with size 16, then clear. The finalizer paths probably route through these methods too, so they keep working the same way. Tests should cover three cases. A double dispose must not free twice. The reset callback must run before the delete. A null callback must still reset the model block.